The indicator studies cast each entry of `resultSets` to `List<double?>` before using it, even though the entries already have that type. The same goes for casts like `(string)Identifier` and `(FXSeries)` on series lookups. These redundant casts clutter every study and hide what the real types are. They should go, with no change in behaviour.

In this band study, `SMA`, `UB` and `LB` are each assigned from `tmpTA.resultSets[0]`, `[1]` and `[2]`. Each value is wrapped in `(List<double?>)`. The other studies do the same, and one even casts the whole array to `List<double?>[]` before reading `Length`. Because `resultSets` is probably already typed as an array of `List<double?>`, the casts do nothing at runtime. They only suggest the container is weakly typed. I am removing them here and in every study, along with the matching `(string)` casts on `m_resultSet.Identifier` and `(FXSeries)` on `GetSeriesByIdentifier`. I should confirm the declared return types so nothing stops compiling.

The incremental splice logic stays as it is. That includes the `startIdx > 0` and `Count() >= startIdx` guards and the `Length > 2` check. There are no edge cases to handle because the element types are unchanged. A build plus the existing study tests covering full and partial recompute should be enough to show the behaviour is identical.